The shared helper class for matrix products and the banded equation solver is called `Class1`. That name says nothing about what it holds, yet both analysis engines and the unit tests call it for `dfband`, `dmult0`, `dmult1` and `dmulv1`. The main analysis file is also full of casts that do nothing, such as `(int)17`, `(int)nemax` and `(int)jnod`, on values that are probably already integers. These make the array setup and indexing harder to read. I want the helper named for what it does and the needless casts gone, with numeric results unchanged.

Today every caller reaches the banded solver and the small matrix helpers through `Class1`. That includes `dfband` in the main solve loop and `dmulv1` in `output` in this file. It also includes the stiffness routines in both engines and the `dfband` unit tests. The class comment already calls it the matrix products and symmetric banded solver used by both engines, so the name is the only vague part. I'll rename the class to `MatrixRoutines` and keep its methods and signatures as they are. A pure rename keeps behaviour the same and gives the compiler a full list of call sites. I prefer that to adding a new class alongside the old one, or to keeping `Class1` as a forwarding shim. A shim would leave two names for the same code, and nothing outside the solution should depend on `Class1`, though I'll search to be sure. Every `Class1.` and `S2d05.Class1.` reference has to follow, in the engine files, the VERDSAT_D2D code and the tests.

The other half is casts. Array allocations like `new double[(int)nemax + 1]`, `new double[(int)17, (int)17]` and `new double[(int)9 + 1]` cast values that should already be integers. Indexing like `nvar[(int)m]`, `ndloc[(int)jnod]`, `ico[(int)j, (int)k]` and `mgroup[(int)getModelData.nmtype[j]]` does the same. Removing these casts is harmless whenever the operand is an `int`. If one isn't, the compiler tells me, because C# won't index an array with a `double`. So the index and size cases check themselves. For `nemax`, `maxsig`, `ixmax` and `maxak` I'll still confirm they are `int` constants, since a `long` would still compile as an array size.

The cases that could quietly change meaning are the `Math.Min` calls. In `pload_pp` there is `Math.Min(ilay, (int)getModelData.lstep)`, and near the end of that routine `Math.Min(ilay, (int)getModelData.lwstep)`. If `lstep` or `lwstep` were `double`, dropping the cast would pick the double overload. A fractional value would then change the load and pore-pressure ramp. I need to confirm both are `int` before dropping those casts. If either is not, the cast stays. The `(double)igau` divisor in `output` can go, because `sig` is a `double` array, so the division is floating point either way. `jnod = (int)getModelData.pl[ii, 1]` must keep its cast, because `pl` holds real values and the node number is read out of it. The same goes for the `(double)` that wraps the load product. I'll leave casts that do real work.

The `nmtype` arguments to `fw18.WriteLine` are a formatting edge case. If `nmtype` is an `int` array, which its use as an index implies, the `{2}` placeholder prints the same text with or without the cast. So that output file shouldn't change.

Beyond the rename and the casts, nothing else moves. The solver arguments, the tolerances `alin` and `tol`, and the loop bounds stay exactly as they are. I'll keep the comments near the calls too, including the note that `pmast` enters as the load vector and leaves as the increment.

For testing, the existing `dfband` tests pin the important part once they point at `MatrixRoutines`. They solve a banded system in two passes, first with option 1 and then with option 2 reusing the factorization, and check the answer to ten digits. They also check that a non-positive pivot drives `tol` to zero or below. They should pass unchanged. I'd also rerun a reference model through both engines and compare the result and log files. That would catch any drift from an overload change I missed.